The static initializer of the WaterSpruce class carries a comment that refers to "no commit" supplying method tokens. The comment talks about where the code came from rather than what it does, which confuses readers. It should go so the initializer reads cleanly.

The static constructor of WaterSpruce gets the native class pointer for "WaterSpruce" in Assembly-CSharp.dll and runs il2cpp_runtime_class_init on it. It then resolves NativeMethodInfoPtr_UpdateText_Public_Virtual_New_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethod, looking each up by name ("UpdateText", ".ctor") and by return type "System.Void". Above those two calls sits a comment saying no commit gives the tokens. That is a remark about the history of the code, not about its behaviour, and a reader cannot act on it.

I am only deleting the comment. The lookups stay exactly as they are, because they already work by name and signature and nothing here calls for token-based resolution. Behaviour does not change, so no test is needed beyond checking that the file still builds. Though no other file changes alongside this one, it is probably worth checking whether similar comments exist in sibling Shooter-derived classes so they read consistently.